Tracing points never animate. They appear as a static gray marker and are destroyed after one second, with no spin and no per-frame status behaviour. The spin and the phase logic in that class should run every frame, starting in the intended phase.

The per-frame logic lives in a method named Update_. Unity only calls Update by name, so this method never runs. As a result, the angle_bl rotation and the switch over status are dead code. Start sets the gray colour and schedules Destroy after 1 second, so that is all anyone sees. The direct fix is to rename the method to Update. Calling Update_ manually from somewhere else would just add indirection. Once the switch actually runs, the starting value of status matters. Start currently sets it to 0, and the phase the point should begin in is probably 1, so I start there. I should check what case 0 does, if anything, before relying on that.

Other things stay the same. The early return when Time.timeScale is 0 keeps points frozen while paused. The one-second Destroy still ends each point's life. Other files that spawn or use tracing points probably need a look to confirm they don't expect the old static behaviour. A test should check three things: a point with angle_bl set rotates about y across frames; the status switch progresses from phase 1; and nothing changes while the time scale is zero.